The multi-select edit form no longer builds against the current SDCModule API. Its check-box value read uses the old signature and item type, and it imports a logging namespace it does not use. The form needs to compile again and still show its check list.

Today the form declares `currValue` without a value. It calls `mainVariable.GetCheckBoxValue` with `ref checkItems` typed as `List<EnumValue>` and `out currValue`. If that returns `RETURNCODE.SUCCESS`, it hands the items to `subItemListBox.CheckItemList` and calls `GenerateCheckItemList(currValue)`. The module now probably expects `List<EnumData>`, with the value passed by `ref` rather than `out`. Because C# requires a `ref` argument to be definitely assigned, `currValue` has to start at 0.

I'm matching the new signature rather than adding an adapter around the old types. The list box's `CheckItemList` presumably takes `EnumData` already. That still needs a look, or the assignment will fail next.

The unused `SDCModule.LocalLogging` import goes too, as it does in the sibling forms. A test should pin down that a MultiSelect variable fills the list with its items and checks the current value. A non-MultiSelect or null variable should leave `retV` false.